This Get component reports frame end points in the Rhino document's units, but the end offsets it returns next to them are still in the model's default units. In a model in millimetres read into a metre document, an insertion offset of -150 stays -150 while the geometry is scaled down. The offsets have to come back in the same document units as the points, in every mode of the component. Otherwise anyone using them to place or check geometry gets values off by the unit factor.

In each of its three branches the component reads the end coordinates x1, y1, z1 and x2, y2, z2 along with offset1 and offset2. It passes each coordinate through Utilities.ConvertFromDefaultUnits with Unit.AbsoluteDistance and then builds ptI, ptJ and the Line. The two offsets never go through that conversion, so they leave the component in the model's default units. They are lengths just like the coordinates, so that is a plain omission. A sibling frame getter has the same gap with OffsetSingle1 and OffsetSingle2, and it gets the same fix at the same time.

The fix is to convert offset1 and offset2 with the same helper and unit category, right beside the coordinate conversions in each branch. That keeps every distance going through one path. Scaling the offsets later at output time would split the unit handling, and each output would need to be checked separately. The offsets are probably three-component vectors (the test model writes them as 0;0;-150), so I need to make sure ConvertFromDefaultUnits has an overload for that type and scales every component. All three branches need the change. The first is nested deeper than the other two, and it is easy to miss.

A test should pin this down with a model in millimetres and a document in metres. Frame F2 carries insertion offsets 0;0;-150 and 0;0;-250. Reading F2 in each mode should give offsets of 0, 0, -0.15 and 0, 0, -0.25, next to points already in metres. Frames with zero offsets should stay at zero, and the order of the outputs should not change.